In the scripted input runner, the `call` command invokes a component method but throws away whatever that method returns. A script cannot see a getter's value, such as the crystal count, so it cannot check game state. I want `call` to print any non-null return value, so scripts can observe state as well as drive it.

Today the `call` branch of the command dispatcher calls Call with the type-and-method word and the remaining arguments, then runs one Engine.Step. Any value Call hands back is dropped. That makes getters like get_Crystals useless from a script, even though they are public methods that `call` can already reach. I need to check that Call returns the invoked method's result as an object and not void. If it is void now, it has to change to pass back what the reflection invoke gives.

I'll capture the result and, when it is non-null, write it to Console.Out with a short "= " prefix. That keeps it apart from other output. Void methods come back null and stay silent, so existing scripts print nothing new. A getter that truly returns null also prints nothing, which is acceptable. I'll print before stepping, so the value reflects state at call time. The header comment should mention the new output. A test should call a getter and expect an "= value" line, and call a void method and expect no such line.